The local builder in the string extension אותיות_סופיות is named מופחת ("reduced"). Nothing in the method reduces anything, so the name misleads readers about what it does. Rename it so the method is clearer to maintain, with no change in behavior.

Today אותיות_סופיות walks every character of מילה, appends the result of אות_סופית for each one to a StringBuilder, and returns the built string. The builder is called מופחת, which suggests something is being reduced or stripped. The method only maps each letter to its final form and collects the output, so the name probably doesn't fit this method. Calling it תוצאה says plainly that it holds the result.

This is a pure rename of a local variable. It is used only inside this method, so nothing outside it needs updating and the public signature stays as it is. I'm deliberately leaving the logic and the comment about converting כ, מ, נ, פ and צ everywhere untouched, so this edit doesn't mix in a behavior change. Existing tests should pass unchanged. A quick check that "מכה" still returns the same string is enough to confirm it.